Creating a DVD image from more than five VOB files produces a broken disc. The one-page menu only has room for five buttons, so any extra button lands below the bottom of the 480-line menu image. The menu's subpicture then disagrees with the button count the authoring step expects. The method should refuse such input up front, as it already refuses an empty list, rather than quietly building a bad image. Its documentation should state the real limit.

Right now CreateDVDImage only checks that VOBFileNames isn't empty, then goes on to build the menu and author the disc. CreateMenu stacks 300x40 buttons 50 px apart starting at y=200 on a 720x480 canvas. The fifth button ends at y=440, and a sixth would end at 490, past the bottom edge. Its own summary says "about six buttons fit", which is wrong. With six or more VOBs the last buttons can't be drawn on the canvas, so spumux would probably detect fewer buttons than dvdauthor.xml declares. Since the method doesn't detect tool failures, the result is a silently bad image.

I'm tightening the existing guard to accept 1 to 5 files and returning false otherwise, the same way the empty case already behaves. That keeps the method's contract of a single boolean failure signal, so callers need no new error path. Paging the menu or shrinking the spacing would be a larger redesign than this bug needs. I'll fix both doc comments to state five and explain why. Callers that pass file lists should probably be checked to see whether they surface the false return. Tests should pin that 0 and 6 files return false and that 5 is accepted.